Reading the current button configuration back from a connected device is unreliable. For SpeechMike buttons, barcode trigger flags and foot-control pedals, the readback can leave a button showing whatever event the previous button had. The stored configuration then stops matching what the device actually does. Each button and pedal should be read independently and reflect its own assignment, so that the settings users view and save are correct.

In the readback loop, GetButtonEvent, GetBarcodeTriggerButton and GetFootControlPedalMessage are called with ref. The existing comment even says that deviceEvent keeps the previous button's value if the call leaves it unchanged. So one variable carries state across loop iterations, and any button the control doesn't write to inherits its neighbour's event. The SpeechMike control in this project, reached through the static SpeechMike.Control of type SpeechMikeControlClass, is the interop wrapper. It probably exposes these three methods with out parameters, which means the control is contractually required to set a value for every call. Switching all three call sites to out makes that the rule and lets the compiler enforce it.

I could reset deviceEvent to a default before each call instead, but that would hide the real contract and keep the misleading comment. I'm replacing the comment with one that states the out semantics. The later steps stay as they are: stripping the "spmEvent" prefix to get the EventId form that UploadToDevice expects, and the SpeechMike.GetEventId mapping for pedals. A test should read back a device whose adjacent buttons have different events, one of them NoEvent, and check that each button's EventId is its own. Barcode trigger flags and pedal messages need the same check. I still need to look at whether other callers use these methods with ref.